Every table wrapper in the HorizonsManufacturingSuiteDictionary namespace should reach the dictionary root the same way. Today some use `this.root`, some `base.root`, and one names `Microsoft.Dexterity.Bridge.Dynamics.root` outright. They should all bind to the same root member, so lookups stay consistent and keep compiling if `root` moves or changes.

Each wrapper's table getter lazily fills `wrappedTable`. When `formName` is null it looks up the table by name in `root.Dictionary.Tables`. Otherwise it looks in `root.Dictionary.Forms[formName].Tables`. Here the getter goes through `this.root` for "TALTETRA_Post_Indexes_TEMP". Another wrapper uses `base.root`, and the IV_MRP_Qtys_Temp wrapper names `Microsoft.Dexterity.Bridge.Dynamics.root` directly. That last one probably reads another dictionary's root instead of this product's. Any qualifier ties each class to where `root` is declared now. An instance qualifier like `this.` would also stop compiling if `root` becomes static.

I will write a bare `root` in every getter and let normal C# name lookup pick the member in scope. I will not settle on `this.` or `base.` everywhere. The fully qualified form also shows that `root` may not stay an inherited instance member. Caching, the null-`formName` branch and the table names stay as they are. I still need to check the wrappers not covered here for leftover qualified access, and confirm which `root` the bare name now resolves to. A test should check that each wrapper returns its named table in both the global and the form case, and returns the same cached object on later reads.